The enemy manager no longer builds against the rest of the project. Its using directives point at tutorial, UI-model and enemy-model namespaces that don't resolve any more. Its two signal calls fire without the arguments those signals now expect. It also refers to the shark enemy type by an old name. The manager needs to compile again and keep its behaviour. Killing an enemy should still grant experience and count toward the "enemies killed" statistic, and the destroy signal should fire once the last enemy is gone.

When an enemy dies, the manager rolls experience between `_enemy.Min` and `_enemy.Max` and hands it to `_experienceManager.CreateMove`. It then calls `_statisticsInc.Fire()` and, if `_enemies` is empty, `_enemyDestroy.Fire()`, both with no arguments. The type lookup compares against `TypeManager.SHARK` and returns it for `Constants.Enemies.ARCTIC_SHRAK`. None of this builds now. The signals probably take parameters, and the enum member is probably spelled `Shark`. Several using directives (`Ai.Enemy`, the two `DefaultNamespace.Tutorial` ones, `Survival.Tutorial`, `Survival.UI.Models`, `UI.Tutorial.Actions`, `DefaultNamespace.Survival.Ai.Enemy.Models`) name namespaces nothing here needs, and some probably no longer exist.

I'll drop those usings rather than add empty namespaces just to satisfy them. Empty namespaces would hide dead references. For the statistic, I pass a named key, `Constants.Enemies.KILLED`, so the kill counter is addressed explicitly rather than implied by which signal was fired. For the destroy signal, I pass `dd` and `false`. What the boolean means is still unclear to me, so I need to check the signal's declaration before relying on it. I rename `SHARK` to `Shark` at both use sites instead of keeping an alias for the old name.

Alongside this, the constants class needs the killed key. The experience manager needs `CreateMove` with the signature used here. `SharkManager` has to resolve where it's compared, and whether that file needs a using for its namespace still needs a look. A test should check three things. Killing the final enemy fires the statistic once with the killed key and the destroy signal exactly once. Killing a non-final enemy doesn't fire the destroy signal. The arctic shark uid maps to the shark type, and the lookup for that type returns the `SharkManager`.